The login state values are being merged into one smaller, shared set across the sync client. This command still branches on the old per-screen names for credential failure, no network access and a pending PIN, so it no longer matches the rest of the app. The command should decide between the settings view and the invalid-password view in the same situations as before. It should read the same states that the view models and the PIN and SSO commands now use.

This command picks a window from SyncFrameworkInitializer.Framework.LoginStatus in two places. It opens the invalid-password view when the status is IsUsernamePasswordFailure or NoInternetAccess. It also opens that view when WindowManager.IsLastViewInvalidPasswordWithoutPIN is set and the status is IsPINPending. The LoginState values are now folded into a few general states: FullyAuthenticated, UnAuthorized, Failed and NetworkUnAvailable. The other view models and the PIN and SSO commands already check those names, so these branches have to move to them as well.

The mapping follows how the other files read the states. A wrong username or password becomes Failed, the same way PasswordReset and Failure do elsewhere. No internet access becomes NetworkUnAvailable, which the PIN and SSO commands also test for. A pending PIN becomes UnAuthorized, because the login view model now treats UnAuthorized as logged in with the PIN still to verify. I will keep the shape of both conditions as it is and only swap the state names, so that this change does not also change control flow. I don't add a translation layer from old names to new ones, because the rest of the code has stopped using the old names entirely.

I should search the project for any remaining uses of the old member names, since other files also change. A test should set each status in turn and check the routing. Failed and NetworkUnAvailable should open the invalid-password view. UnAuthorized should open it only when the last view was the invalid password without PIN.